The track merge plot always keeps at least 5 units of deviation visible on each side of zero, and that floor is buried as a local constant inside the axis-scaling code. It should come from one class-level setting so it can be changed in one place.

Right now the axis scaling for the Q, H, C and G bands declares a local constant minimumX of 5.0. It takes the larger of that and each band's largest deviation, rounds up with Math.Ceiling, and sets the band's axis symmetric around zero. Because the floor is local, nothing else in the class can read or change it. The comment also notes it is in mm or inches depending on the display unit, which is a reason to want it adjustable rather than frozen at 5. The code itself points to the simplest fix: drop the local constant and have all four Math.Max calls read the class-level MinumimVisibleXValue. The spelling of that name is odd, but I use it as it stands. Keeping the symmetric axis assignment means zero stays centred.

One edge case is that Ceiling runs after Max. A fractional floor therefore shows up rounded up, not exactly. The worked example above the calculation, where 3.2 becomes 5, only holds while the floor equals 5, so I need to check that the class-level value still defaults to 5. If it can differ, I should reword that comment. I also need to check how the member is declared and whether anything assigns it before this calculation runs. A test should confirm that a small deviation clamps to the floor, that a large one like 7.3 becomes 8, and that each axis is symmetric.